The session-state loader is noisier than it needs to be. The main and backup load paths each copy the deserialized result into a temporary local just to return it on the next line. The fallback log message is also written as an interpolated string with nothing interpolated. This is a readability cleanup, and behaviour must not change.

In JsonSessionDataService, both the main-file load and TryLoadBackupAsync open the file and await JsonSerializer.DeserializeAsync with SessionStateJsonContext.Default.SessionData. Each stores the result in a SessionData? local called data and then returns it. That local adds nothing, so I'll return the awaited call directly. The return has to stay inside the try and keep its await. That way the `await using` stream is disposed only after deserialization finishes, and any exception is still caught, so a failure in the main file still falls back to the backup. The Console.WriteLine message has a `$` prefix but no placeholders, so I'll drop the prefix and keep the text exactly the same.

This is part of a wider tidy-up: simpler type names and clearer variable names elsewhere. Nothing here changes what the code does. The useful tests are ones that already exist or are cheap to add: a valid main file loads, and a corrupt main file falls back to the backup.